The cue controller code, and its PVP subclass, is hard to read because many locals have meaningless names: `value`, `obj`, `component`, `normalized`, `componentsInChildren`, numbered loop variables like `item2` and `item3`, and in the PVP class `temp` and `a`. Anyone working on round saving, undo, shot force or aim lines has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they contain, so the logic can be followed at a glance. Gameplay, events and saved round data must behave exactly as they do now.

Most of these methods are sound; the trouble is that their locals carry placeholder names. In `CalculateBallShot`, `value` holds a factor equal to 1 minus the length of `rotationDisplacement`, clamped to between 0.75 and 1, and multiplied into `ballShotVelocity`. The name hides that it scales the shot force by how far off-centre the cue is. The aim-line code uses `normalized` for the direction from the collision sphere to the hit ball. Several round handlers build a `GameRoundInfo` called `obj` and then pass it to `OnStartRound` or `OnGameRound`.

This is a pure rename, so the rule I follow is that each new name describes the value it holds. I use `levelInfo` for the `LevelInfo` stored in `CueRoundStates`. `roundInfo` covers both the entry read back with `TryGetValue` and the `GameRoundInfo` objects. `forceFactor` names the clamped shot multiplier. `hitDir` and `dir` name the normalized direction vectors, `sphereCollider` the fetched `SphereCollider`, `balls` the children found under `ballsParent`, and `info` the `BallInHoleInfo`. In the PVP subclass, `temp` becomes `ballY`, which matches the name the base class already uses for the same radius-as-height value when it restores balls. The `a` in the timer update becomes `leftTime`. I am renaming only locals, not fields or event signatures, so nothing outside these methods is affected.

The numbered loop variables need the most care. When I turn `item2` and `item3` back into `item`, I have to be sure no enclosing scope still declares `item`. C# does not allow a nested local to reuse an outer local's name, but sibling loops may share one. In the restore code, the in-hole loops sit inside the loop over `ball`, and the old numbering probably came from an earlier sibling loop that also uses `item`. I will check that the earlier loop is really a sibling and not an enclosing scope. The foul check over `ballsInHole` needs the same check. Reusing `roundInfo` in different methods is fine. Inside one method, though, each new name has to be unique: for example `forceFactor` must not clash with another local in `CalculateBallShot`, and `balls` must not collide with a local in its method. A local named `balls` would shadow a field of that name if one exists, which compiles but reads badly, so I will look.

I am not adding comments or helper methods, and I am not restructuring anything. Comments would still leave `value` as noise wherever it is used. Extracting helpers such as a force-factor method would touch control flow, and this pass is meant to change only names. Keeping the work to renames makes review a matter of checking that every use of an old name moved to the new one.

Nothing else has to change. All of these are method locals, and the PVP override gets its own matching renames in the same pass so the two restore paths read alike. Serialized fields and event delegates keep their names, so scenes, prefabs and subscribers to `GameResponse` are untouched.

For verification, the project must compile without new warnings, which catches any missed reference or scope clash. Behaviour should match exactly. A test should pin the shot velocity for a few `rotationDisplacement` values, including one where the factor hits the 0.75 lower clamp. It should also pin the aim-line endpoints for a known hit, the stored and restored `CueScore` across undo of a round, and the arguments that `OnGameRound` receives after a foul and after a normal round.